In the common.reports code, the private field behind the onPrinted event is called just `n`. The name says nothing about what it holds, which makes the custom event accessors and the print-notification path hard to read and maintain. It should carry a descriptive name, with behavior unchanged.

The class keeps its subscribers in a private field of type common.controls.baseReportViewer.onPrinted named `n`. The synchronized add and remove accessors combine and remove delegates on that field through Delegate.Combine and Delegate.Remove. DoOnPrinted checks it for null and invokes it with the sender. A single-letter name for an event's backing store is unclear and easy to confuse with a local. It is a pure readability problem, not a functional one.

I'll rename it to `_myOnPrinted`, which says it backs onPrinted, and update every use: both accessors and DoOnPrinted. Because the field is private, nothing outside the class should reference it, though a quick search for other uses is worthwhile. I'm not converting it to a field-like event, because that would drop the explicit MethodImpl Synchronized accessors and change locking semantics. A test only needs to confirm that subscribing, unsubscribing and firing still behave as before.